When the stats informer is shown with auto-close and then shown again before the first display time runs out, the earlier timer still hides it early. Each new auto-close showing should stay on screen for the full configured duration.

Right now, when autoClose is set, the code sets InformerStats.Show to true. It then starts a Task.Run that sleeps for Settings.FibaInformerStatsDuration and sets Show back to false. Nothing connects one showing to the next. If the operator shows the informer again while an earlier sleep is still pending, that older task wakes up and hides the informer partway through the new display. Stacked showings each cut short whatever came after them.

I'll keep a CancellationTokenSource on the Game as an XmlIgnore field, so it isn't serialized. Each auto-close showing cancels the previous source and creates a new one. The background task captures its own source in a local variable and returns without hiding if that source has been cancelled. I'm not changing the sleep to Task.Delay with the token, because checking a flag after the sleep is the smallest change and behaves the same for the user. The old task still sleeps for the full duration, but it no longer does anything when it wakes.

One thing still needs a look: whether a manual or non-auto-close showing should also cancel a pending hide. For a test, I'd show twice in quick succession and check that the informer stays visible until the full duration after the second call, then hides.